The three business-policy screens in the code-lists ribbon (customer policies, supplier policies and internal policies) should each show only their own kind of policy. Today they may not separate the policies correctly, so a user sees policies of the wrong type or all of them mixed together. Each screen should list only its matching policies, and a regression test should hold that in place.

Policies sit in one table, with POL_KUPACDOBAVLJAC as the type marker. Going by the three menu entries, 0 is probably customers, 1 suppliers and 2 internal. Three ribbon items open PolitikeForm: SIFPoslovnePolitike, SIFPoslovnePolitikeDOB and SIFPoslovnePolitikeInterne. The form has to know which item opened it and filter its grid on that marker. Otherwise every screen shows all rows, or the internal kind falls through to the customer or supplier case. I still need to check how PolitikeForm gets the opening item today and whether its filter handles the value 2 at all. Filtering in the form, and not keeping three separate caches, keeps classPolitike.cachePolitike as the single shared source, which the other code lists probably use too.

The test saves one policy of each kind through classPolitike.Snimi. It uses a clone of the cache with POL_ID set to 0 and the primary key cleared, so all three rows go in as new. It checks that the cache then holds 3 rows. It then opens the form from each ribbon item and asserts the grid has exactly one row, with the expected POL_NAZIV. Closing each form with btnIzlaz makes sure the next open starts fresh and does not reuse a filtered instance.